When the computer plays defense, it does not react to the human shooter at all, so the defender just stands there and the offense is trivial. Once the countdown ends, the defender should mirror the shooter's left and right steps. It should sometimes be fooled by a step, at a rate set by the level's fake setting. When the shooter crouches or jumps, it should try a block. This gives a one-player game a real opponent.

Right now the per-frame update drives movement from moveRight, moveLeft and crouching. When faked is set, the input is reversed until StopFake clears it. Nothing sets those flags for a computer-controlled defender, so it never moves. The AI already has entry points, AIMoveRight, AIMoveLeft, StopRight, StopLeft and the PrepareToJump coroutine, and a levelFake value. What's missing is a link to the opposing player and something that calls these. I'll add a public shooter reference. The scene setup has to assign one.shooter = two and two.shooter = one. Then, when !player, role is "Defense" and LevelManger.counting is false, I'll call a follow routine just before the movement block so the flags it sets apply in the same frame.

I considered copying the shooter's flags every frame. I'll react to edges instead. I'll store the previous shooterRight, shooterLeft and shooterShot, and act only when a value changes. That way each new step gets exactly one fake roll (Random.Range(0,100) < levelFake) and one AIMove call, not a fresh roll every frame. A release calls StopRight or StopLeft. Crouching and airBorne are treated as one "shot" state, so a crouch followed by a jump starts PrepareToJump only once. Pressing both directions at once reaches both branches, and the existing rule that opposite inputs cancel still applies. A test should check that holding right gives one AIMoveRight and one roll, that releasing stops the defender, and that a crouch-then-jump sequence starts a single jump.